The dance screen keeps its row of characters in a private field named `m_characers`. The name is misspelled, and it is the only place in the class where the word "characters" is spelled wrong. Anyone who searches for the field, reads the constructor, or works on the draw or input code trips over it. Please correct the spelling everywhere it is used in the dance screen class. Keep everything else as it is: the same six outfits at the same positions, the same starting animation, the same draw order, and the same shared animation switching on input.

The `DanceScreen` class holds a private `List<Skeleton.CharacterManager>` called `m_characers`. The constructor creates it and then adds six characters: alien, bull, laser, pizza, pyro and bigAlien. Each one goes at y 460, with x running from 200 to 1200 in steps of 200, and each gets `SetAnimation(0, 0)`. The draw path draws the background sprite first. It then loops over the list by index and calls `DrawUpdater` before `Draw` for each character. The input handler reads a control key index and, when it is not negative, walks the same list with a foreach so every character gets the same animation index.

There is no functional bug here. The need is readability and searchability. The field name drops the "t" in "characters", so a search for "characters" misses it, and the typo can spread if someone copies the pattern. I rename it to `m_characters` and change nothing else.

The field is private. Every reference should therefore be inside this class: the declaration, the construction, the eighteen add/position/animation calls in the constructor, the count check and the two indexed calls in the draw loop, and the foreach in the input handler. I'd rather do a plain rename than restructure anything. The constructor's repeated `Add` / `Last()` pattern could be folded into a loop over outfit paths and x positions, and the draw loop could become a foreach. Those would be separate changes with their own review burden, and mixing them in would hide the rename. The ordering comments, that `DrawUpdater` runs before `Draw` and that all characters share one animation index, stay accurate and can stay as written.

For edge cases, the main risk is a missed reference, and the compiler will catch that as an unknown identifier. A subtler risk is something that reaches the field by its string name, such as reflection, serialization or a debug tool. That would not fail at compile time, so I still need to search the rest of the project for the old spelling, including non-code files. A partial class or another file that touches the field would also need a look, although private access makes that unlikely. The list's type, its element order and the positions do not change, so draw order and layering stay as they are.

Nothing outside this class should need to change, because the field is not exposed. If a grep turns up the misspelling in other names, such as other screens that copied the same field, that is worth a follow-up. I would not widen this change to cover it without checking.

A test for this is mostly a behaviour check. After construction the screen should hold six characters at positions (200, 460) through (1200, 460), in the same order. Drawing should still call `DrawUpdater` before `Draw` for each one, and a valid control index should set the same animation on all six. In practice, building the project and running the dance screen once is enough. The row should render and respond to input exactly as before, and a search for the old spelling should find nothing.